The QR-code step in the print routines builds the same thing everywhere: a code from the form's UUID with an empty third argument, rendered to image bytes and stored as Base64 in each row's ZEWM column. Yet each copy names its locals differently. In this file the local holding the code is even called ZEWM, the same as the column it fills, which is confusing to read. I'd like this block to read the same way in every print method across the FA files, with no change to what gets printed.

Each print method in this file follows one pattern. It copies PrintBody into dataTable and adds a string column "ZEWM". It declares an empty string called rulecode and calls AyCodeTool.createAyCode with "DORLADOR", the form's UUID cast to string, and rulecode, storing the result in a local also named ZEWM. Then it loops over the rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ZEWM)) into each row's "ZEWM" cell. After that the table is named "TABLE0" for the report. There are seven near-identical copies of this block.

Nothing is broken. The problem is readability and consistency. The local ZEWM has the same name as the column, so a line like dataRow["ZEWM"] = ...ZEWM... makes the reader stop and check which one is meant. Across the sibling files the same block uses NO and strCode, xmlString and data, or manifestLocation and ayCode_Text. None of those names says much. xmlString and manifestLocation even hint at a meaning the empty value does not have. A reader comparing the print methods has to work out each time that these are the same operation.

I'm settling on text for the empty third argument and ayCode for the generated code, and using them in every file. ayCode matches the factory method and says what the value is. text is neutral and makes no claim about what the empty argument is for. I considered going further: pulling the block into a shared helper, or moving the ToBytes call out of the loop, since its inputs do not change per row. I'm holding back on both. The goal here is that each copy reads identically with the same output, and any structural change to the print path deserves its own review. Renaming only locals cannot change behaviour.

The existing behaviour stays as it is. The (string) cast on FormTab.Current["UUID"] still throws if UUID is stored as another type. A null UUID still passes null into createAyCode. The third argument is still an empty string, and every row still receives the same Base64 value. The column name "ZEWM" and the table name "TABLE0" must not change, because the report binds to them. Only the C# locals are renamed. In the first method the comments mention ZEWM only as the column the report reads, and that stays true. Neither comment names rulecode, so no comment wording needs to change in this file. In the sibling file where a comment names NO directly, that comment needs to follow the rename.

The new names must not collide with anything else. In each method, text and ayCode have to be free in the enclosing scope. I'll check that no other local, parameter or field used unqualified in these methods already has those names. I also need to cover every copy: seven in this file plus the blocks in the other FA print files. The remaining files that are not yet touched probably hold more copies of the same pattern, and they should get the same names so the consistency actually holds.

As for verification, a successful build confirms the renames are complete and clash with no other local or parameter, though it cannot rule out a local hiding a field of the same name. Behaviourally, a check should show that for a given form UUID each print method still fills every row's "ZEWM" cell with the same Base64 string as before. It should also confirm that the table handed to the report is still named "TABLE0" and contains the added string column. Comparing generated report data before and after for one record per print method would be enough to show output is unchanged.